The `GamePlay` script has a private flag with a misspelled name, `PlayePointerEntered`, which tracks whether the pointer is over the play button. It sits beside `StopPointerEntered` and `PausePointerEntered`, and the typo makes the code harder to read and search. Rename it so the naming is consistent, with no change in behaviour.

In `GamePlay`, the private bool `PlayePointerEntered` is set to true in `PlayPointerEnter` and to false in `PlayPointerExit`. The update logic reads it to decide whether to grow the `fillAmount` of the `Image` on the play button's first child. Its siblings are `StopPointerEntered` and `PausePointerEntered`, so the stray "e" is a plain typo. It breaks the pattern and would trip anyone searching for "PlayPointer".

I'm renaming the field to `PlayPointerEntered` and updating every use: the declaration, the check in the update block, and the two assignments in the enter and exit handlers. The field is private and not serialized, so no inspector value or other script depends on its name. The public handler names stay the same, which means any event bindings set up in the editor keep working. The real check is that the project still compiles and the play button fills the same way on hover.